Version.Parse is too forgiving. Besides the written form "Vmm.nn.rrX", it accepts text without the leading V, with spaces around it, and in lower case, such as "4.6.5C" or " v04.06.05c ". Text that is not really in the version format then passes as a version. Only the exact "Vmm.nn.rrX" form, the same one the class writes, should be read, and anything else should fail with a FormatException.

Today s_Format allows surrounding whitespace, makes the V optional, and ignores case. Parse then upper-cases the letter suffix so that "c" and "C" come out the same, and throws its own FormatException naming the expected "Vmm.nn.rrX" shape when nothing matches. I want the pattern anchored to exactly V, three dot-separated digit groups and an optional capital letter, with no IgnoreCase. Once lower case cannot match, ToUpperInvariant on the suffix does nothing, so I can drop it. I am also dropping the explicit match check. On a failed match, Groups[1].Value is the empty string, and int.Parse of an empty string throws FormatException. The documented exception type stays the same, but the message becomes the runtime's generic one and no longer repeats the input. That loss is worth keeping in mind. With nothing else in the file using the System namespace, the using can go, as long as the cref is qualified as System.FormatException.

Tests should check that "V04.06.05C" and "V04.06.05" parse to the right parts. They should also check that "4.6.5C", " V04.06.05 " and "v04.06.05c" each throw FormatException. Callers that read versions from user input or files may have relied on the loose form, so they probably need a look before this goes in.